The client pages use cryptic local names such as `ras`, `u`, `pkResponse2` and `_group`, which make the code hard to read and maintain. Rename them to descriptive names throughout the pages, with no change in behaviour, so the intent of each variable is obvious.

In this dialog's save path I build a `UserRoleAssignment` with created and modified timestamps and store it in a local called `ras`. I only pass it to `CreateUserRoleAssignment` when `appRolesValue` is not null, and then close the dialog with the result. The name `ras` says nothing about what the object is, so I am renaming it to `roleAssignment`. I will keep `u` and `result` here. They are tied into the existing-user check and into `u.id = result.id`, and renaming them would go beyond this cleanup.

This is a pure rename inside one method, so I only need to update the declaration and its single use in the null-guarded call. The same pass covers the other pages: `_group`, `pkResponse2`/`azgroupsresult`, `u`, and the `args` date parameter. To test it, I will build the project and confirm that saving a user with and without roles still behaves as before.